Every engine-driven test class (world, start, story, guides, controls, settings, ending, battle) carries its own copy of the same setup: a temporary data folder, a booted command runner, teardown that resets the engine and deletes the folder, and a screen helper. This duplication should be removed so the setup lives once and all test classes behave the same way.

Right now WorldTests, and each of its siblings, implements IDisposable. It builds a unique temp path from Guid.NewGuid, creates a CommandRunner over a StringWriter, and calls Boot in its constructor. Dispose calls Engine.Reset and deletes the directory, and a private Screen runs the given commands, executes "screen" and returns LastScreen. BattleTests also defines Battle, PlayerControls, UnitNamed, Place and ToTheMap, and EndingTests repeats Battle and a Place of its own. I want all of this in one shared base class, HostTest, that exposes data and runner to subclasses. Putting it in a base class fits better than a fixture, because the tests call runner and Screen directly.

In WorldTests the using for System now has no user, since Guid and IDisposable leave the class. System.IO stays, because Saved still reads files. The base constructor has to run Boot before subclass constructors, which StoryTests and GuidesTests rely on when they call runner.Run. EndingTests' Place returns a nullable, so it hides the base version with new. The existing tests should pass unchanged, with each one still getting a fresh folder that is gone after it runs.